The history outcome enum members are being renamed from Success and PartialSuccess to Ok and Partial. The history list rows must keep colouring outcomes the same way under the new names: green for a full success, amber for a partial one, red otherwise. The code comment should stay accurate too.

HistoryRow picks OutcomeBrush with a switch on entry.Outcome. HistoryOutcome.Success maps to Brushes2.Good, PartialSuccess maps to Brushes2.Warn, and everything else falls to a frozen red brush built from 180, 35, 54. Because the enum members are being renamed to Ok and Partial, the old names stop compiling. I'm renaming the two arms and the comment above them. I'm keeping the discard arm as it is, so any other outcome still shows red.

OutcomeLabel is built by string interpolation: strings[$"history.outcome.{entry.Outcome}"]. The key now becomes history.outcome.Ok and history.outcome.Partial, and nothing at compile time will flag that. The string resources probably need their keys renamed as well, and that still needs a look. Persisted history may store outcomes by name, so deserialising older entries needs checking too. A test should confirm that Ok gives Good, Partial gives Warn, and another value gives red, and that each outcome's label lookup finds a string.